Looking up the auto integration coefficient for the 200mA current range throws ArgumentOutOfRangeException, whether the range is limited-auto or fixed. 200mA should resolve like the neighbouring ranges, so measurements that use that range stop failing when their coefficients are looked up.

The coefficient table is a Hashtable keyed by SmuRanging.IBoundary. Each row is a Hashtable mapping SmuVsRange to a coefficient. LookUp throws ArgumentOutOfRangeException when the boundary has no row, and the comment there names 200mA as one such case. The 1A row gives 1 for every voltage range from Vs500mV to Vs200V, and 200mA should behave the same. So I register a row under IBoundary.I200mA and keep an identical row for I1A.

I build a separate Hashtable for each boundary rather than adding the same t1 instance twice. Shared instances would work, but two rows aliasing one object is an easy thing to break later. I also drop the 200mA mention from the LookUp comment. The averaging-coefficient table has the same gap and needs a matching row with its value of 4. A test should check that Im200mAFixed at Vs200V returns 1 and that Im200mALimitedAuto no longer throws. The pA rows should still throw for Vs200V.